Across the entity classes in ZenvaLix.EntitiesV2, and in a few service classes, many accessors store a result in a local variable only to return it on the next line. In the generated entity files that return line is also indented oddly, out of step with the surrounding code. This is noise that makes the data-access helpers harder to read and review. The wanted outcome is that these methods return their expressions directly, formatted consistently, with exactly the same behaviour and the same explanatory comments as before.

In this entity, the static helpers Get, SingleOrDefault and the list-returning query method each fetch from the repository into a local named entity and then return it. The return sits on a line indented far deeper than the line above it. The instance methods GetProfileInformation, GetContent and GetNewContent follow the same pattern with locals named information, content and emailContent. None of these locals is read again, checked for null or changed before it is returned, so each one is a temporary and nothing more. The fix is to return the expression itself, which also removes the misaligned indentation.

I am keeping each expression exactly as it is. That covers the same repo calls, the case-insensitive string.Compare in GetContent, the FirstOrDefault after Find in GetProfileInformation, and ToList in the query method, because the goal is readability and not a change in behaviour. I am also keeping the comments inside these methods, since they record real quirks. GetProfileInformation queries the repository and not the loaded collection, so an unsaved profile finds nothing. GetContent returns null when nothing matches and throws when more than one does. Those behaviours stay as they are, and I won't fix them in a cleanup. Evaluation order and materialisation don't change, because ToList still runs inside the method.

The same pattern appears in the sibling entity classes (EmailParameter, ProductCatalogPriceGroupRelation, Definition, DefinitionField, PriceGroupPrice) and in the tree service. Those files change in the same way, and other files probably need a search for the leftover pattern. Existing tests for these accessors should pass unchanged. The useful checks are that Get returns null for a missing id, that SingleOrDefault still throws on duplicates, and that GetContent still matches culture codes case-insensitively.